The portfolio report view is hard to read because it sets visibility and z-order on its report grids (intzaReport, intzaSumReport, intzaCB, intzaCB_Freewill) through explicit casts to Control. Similar redundant casts show up in focus-colour handlers and in decimal zero assignments elsewhere. We want this tidied into plain, direct member access so the code is easier to follow and review. Behaviour must stay exactly the same: the same grid is shown and brought to the front for each sub-report.

When the portfolio report type is selected, this method detaches the handler from tsCbSubSelect and clears its items. It shows intzaReport only when reportType equals MAIN_PORTFOLIO, hides intzaSumReport, intzaCB and intzaCB_Freewill, and then shows one of them depending on the sub-report. For the credit balance page, ApplicationInfo.IsSupportFreewill decides between intzaCB_Freewill and intzaCB. For the projected P/L page, intzaSumReport is shown. Every one of these Visible and BringToFront calls goes through a ((Control)x) cast. These fields are probably declared as Control-derived grid types, so the cast adds nothing but noise.

I will drop the casts and call the members directly. One edge case needs a look first: if any of these grid types declared its own member named Visible with new, direct access would bind to that member instead of Control.Visible. I should check the grid class definitions before relying on the change. BringToFront is a method on Control, so it should be fine as long as nothing hides it. The same cleanup fits the other files. In the FlatNumericUpDown focus handlers, BackColor and ForeColor get set through a double cast, and there I can keep the cast to FlatNumericUpDown, which is still needed because sender is an object. In the price and volume handlers, (decimal)0 becomes decimal.Zero.

No behaviour should change. A quick manual check is enough: switch between the sub-reports, with IsSupportFreewill both on and off. The credit balance grid should appear in front, the summary grid should appear for projected P/L, and only the main grid should show for MAIN_PORTFOLIO.